The RugLift plugin's soft dependency on Nordic Rugs is written as a bare GUID string inside the attribute. If the GUID is needed anywhere else in the plugin, it would have to be typed again and could drift. In the loop that adds the wall, sideways and large rug versions, the variable holding the piece looked up from the piece manager is called `cloned`. But that piece is the original the new versions are copied from, so the name misleads readers. Tidy both up with no change in behaviour.

Right now the plugin declares its soft dependency with the literal "sosal.nordicrugs" in the BepInDependency attribute. In the rug-adding loop, it fetches a CustomPiece by prefab name and stores it in `cloned`. It skips the entry if the piece or its PiecePrefab is null. Otherwise it records the display name in RugNames and passes `cloned.PiecePrefab` to AddWall and AddLarge. Those calls produce the wall, sideways and scaled copies, depending on `_wallRugs`, `_sidewaysRugs` and `_largeRugs`. The name gets the relationship backwards: this object is the source, and the copies are what AddWall and AddLarge make. Renaming it to `source` makes the loop read correctly.

For the GUID, I want a NordicRugsGuid constant on Plugin, next to the existing Guid constant. Attribute arguments have to be compile-time constants, so it must be a `const string`, not a static readonly field. Any other place that checks whether Nordic Rugs is loaded, probably a chainloader lookup, should use the same constant. That still needs a look, because a stray copy of the literal would defeat the point. The value has to stay exactly the same so BepInEx resolves the same plugin.

Nothing functional should move. The null check on `source?.PiecePrefab`, the config gates, the suffixes, the names passed in and the `added` counting all stay as they are. The catch block and its warning text also stay untouched. A check should confirm two things. With Nordic Rugs installed, RugLift still loads after it and registers the same set of wall, sideways and large pieces as before. Without Nordic Rugs, RugLift still loads cleanly.